The source comments in the dialog view models still carry internal tracker references such as "ST-1481:". These codes mean nothing to someone reading the code. The wanted result is comments that keep their explanation but drop the ticket prefixes, so they read cleanly and stay meaningful.

The NasIdentifier property has two comments that begin with "ST-1481:". One sits in the getter, where the value is taken from SharedDataHelper when the NasId was set on the sector connect page. The other sits in the setter, where SharedDataHelper is updated after the NasId changes. The explanation in each comment is still useful. The prefix only points to a tracker that readers may not be able to reach. I remove the prefix and keep the rest of each sentence word for word, rather than deleting or rewording the comments. That way the intent stays exactly as it was.

The same cleanup is going across the other dialog view models, with WMU, PS, HBS, OPT and EXT references. This file only needs the two NasIdentifier comments touched. The logic does not change: the condition on NasIdentifierConvention.None, the assignment and NotifyOfPropertyChange stay as they are. No test needs updating. A build is enough to confirm that nothing else moved.